The collection spinner on the upload destination screen keeps its selection on the collection lister rather than on the upload destination. Picking a collection writes to the lister, and the spinner only follows selection changes that come from the lister. The destination the user picks and the destination the upload view model holds can therefore differ. The spinner should read its selection from the upload destination view model and write it back there. The spinner and the actual publish target should then always agree.

Today, choosing an item in the spinner sets `m_collectionLister.SelectedCollectionId` from the chosen item's id. `UpdateSelectedCollection` reads `m_collectionLister.SelectedCollection` to work out the index. The lister's property-changed handler calls `UpdateSelectedCollection` when `SelectedCollection` changes. The upload destination view model only drives `UpdateCollectionLister`. So the selection belongs to the lister, not to the destination the upload will use.

I plan to move that ownership. The spinner's `ItemSelected` handler will assign the item's `VM` directly to `m_uploadDestinationViewModel.DestinationCollection`. `UpdateSelectedCollection` will read the same property. The destination view model's handler gets a branch that calls `UpdateSelectedCollection` when `DestinationCollection` changes. The lister handler drops its `SelectedCollection` branch and keeps refreshing the list only. Writing through the id would still route the choice through the lister, so I assign the collection object itself.

The feedback loop stays bounded in the same way as before. The write raises the property change, that calls `SetSelection`, and the loop stops once the index no longer changes. I need to confirm that `m_uploadDestinationViewModel` is always set whenever a lister is bound. `UpdateSelectedCollection` is still gated on `m_collectionLister != null`, and the item-selected path does no null check. Other code that reads the lister's selection, such as the wizard, probably needs a look so that it reads the destination instead. A test should pin down three things:
- Picking a spinner item sets `DestinationCollection` to that item's view model.
- Changing `DestinationCollection` from outside moves the spinner to the matching index.
- The round trip settles without repeated selection events.